Two persistence bugs in this data-access class. Pushing a temporary table-name override has no effect if an earlier override is still on the stack, because the oldest one is used. Also, after a row is updated with changed key fields, a second Write cannot find the row. Nested overrides should honour the innermost one, and repeated Writes after an update should keep targeting the row that was just written.

The SourceName getter returns tempSourceName[0] when overrides exist, so the first pushed name always wins. With nested pushes, the inner scope is silently ignored and SQL goes to the outer table. I want stack semantics: return the last element, tempSourceName[tempSourceName.Count - 1], and still fall back to origSourceName when the list is empty. The summary comment describes the old behaviour and needs rewriting. I should check whether callers ever relied on first-wins. That probably means pop logic that removes from the end, which I still need to look at.

In the update path, the UPDATE's WHERE clause uses @KeyProgram, @KeyRokS and @KeyParametr, and the comment says it can move the row. UpdateIdentity only runs after an insert, so after an update the stored key values stay stale. The next Write would then look for the old key. Calling UpdateIdentity right after data.Execute() in the update branch fixes this, and its summary should say it covers updates too. Tests should cover nested pushes, where the innermost name is used and popping restores the outer one. They should also cover changing a key field, writing twice, and confirming the second Write updates the moved row.